The helper that holds state after a power-of-attorney instruction is saved uses three fields with meaningless hex-like names: one for the owning instructions form, one for the returned result list, and one for the save-completed event arguments. Reading or changing the logic that shows the result window, or returns the form to add or edit mode, means working out each time which opaque field is which. These fields should have short, descriptive names so the code can be read and reviewed easily. Behaviour must not change.

The nested SaveCompletedState class inside POAInstructions carries what is needed after a save finishes. It holds the owning form, the ListContainer with the server's result, the AsyncCompletedEventArgs from the completed call, the saved form state, and a cached Closed handler. ShowResultOrRestart first makes ti_Attorney read-only. If the toolbar's old state is not Deleting and chkOpenCMWindow is checked, it pulls a list of CommonResultSC from the container. If that list is present, it builds a CMAuto CommonResultWindow, binds the name and reference boxes to the UserState cast as POAInstructionSC, fills the grid, attaches the Closed handler and shows the window modally. If the old state is Deleting, it calls ExecuteEdit or ExecuteAdd on the toolbar, depending on savedFormState. CommonResultWindow_Closed applies the same edit-or-add choice.

Nothing here is broken. The problem is that three of the five fields have opaque hex-like names, while savedFormState and resultWindowClosedHandler already read well. Almost every line of the method dereferences one of the opaque fields, so the structure is hard to follow. For example, it is easy to miss that all three boxes and the grid hang off the same owner, or that the two bindings share one source. I will rename them to Owner, result and e. These names match what each field holds: the form that owns this state, the result container, and the event arguments as a completed-event handler would normally call them.

I am keeping the change to a pure rename. The class is partial and its fields are internal, which suggests the code that creates and fills it lives elsewhere. So I will not turn the fields into constructor parameters or properties now. That would widen the change for no behavioural gain. Keeping the `this.` qualifier everywhere also matters for the field named `e`. The Closed handler probably has an EventArgs parameter that is conventionally also named `e`, and an unqualified `e` inside it would refer to the parameter and not the field. Today CommonResultWindow_Closed only reads savedFormState and Owner, so nothing is shadowed, but the qualifier keeps future edits unambiguous.

There are a few edge cases I must not disturb. The UserState is still cast with `as`, so an unexpected type still leaves the boxes empty and does not throw. The handler is still cached in resultWindowClosedHandler, so every window gets the same delegate, and it is still attached before the blocking ShowDialog. On the non-delete path with the box unchecked or no list found, the form mode is still left alone. The string-table lookups passed to the labels and property paths stay exactly as they are.

Elsewhere, every place that assigns these fields has to use the new names. That is most likely the save-completed callback in the other part of POAInstructions, where the state object is created and the owner, result and event arguments are copied in. I still need to search the whole project for the three old identifiers, including any other partial file of this class. Any leftover use will fail to compile, which makes the rename easy to check.

Tests should pin down that behaviour is unchanged. After a delete with savedFormState set to UpdatingPrevious, ExecuteEdit runs, and with AddingNew, ExecuteAdd runs. After a save with the box checked and a result list present, the window is shown with the grid bound to that list and the text boxes bound to the instruction in UserState. With the box unchecked or no list, no window appears and no mode change happens. When the window closes, the same edit-or-add restart follows.